The client-discovery code in this class uses local names that are hard to read. There is `_findd_path` with a doubled letter, `al` for the list of found clients, `ggcd` for the client-data reader, and `_mc_c` in the refresh loop. Anyone reading `SearchAllClient`, `GetGameClientFromPath` or the refresh loop has to stop and work out what each one holds. I'd like these locals renamed to say what they are, so the discovery logic reads plainly. Behaviour, return values and the public method signatures must stay exactly as they are. This is a readability cleanup only.

Today there are three places in this class that walk Minecraft clients. The refresh loop goes over `m_mc_client_list`. For each non-null entry with a non-empty, non-null `MinecraftJarPath`, it rebuilds the entry through `GetGameClientData`. `SearchAllClient` runs `SpeedFindPath`, lists the subfolders under each found path plus `Processor.Search.versions_path`, and collects every non-null `MCGAMECLIENT`. It merges them via `CopyMinecraftToList`, records `find_count`, and returns everything it found. `GetGameClientFromPath` does the same walk from a given starting path. It returns only what `CopyMinecraftToList` reports as newly added.

The logic is fine, but the local names get in the way. `_findd_path` looks like a typo for "found path". `al` says nothing about what the list holds. `ggcd` is an acronym of the type name. `_mc_c` in the refresh loop is barely distinguishable from `_mc_client` used elsewhere. I'm going to rename them to `_found_path`, `found_clients`, `client_data` and `_client`. I'm keeping the leading-underscore style the file already uses for loop variables, so the new names fit the surrounding code.

I considered going further, since the two search methods are nearly identical and could share a helper. I also considered replacing the untyped `ArrayList` with a typed list. Both would change more than readability. A shared helper would have to handle the different return semantics: all found clients versus only new ones. A typed list would ripple into `CopyMinecraftToList`, whose result is converted with `ToArray(typeof(MCGAMECLIENT))`, probably meaning it returns an `ArrayList`. Those are separate changes. This one stays a pure rename, so the reviewer can confirm nothing moved.

The edge cases are the existing ones, and a rename must not disturb them. `Directory.GetDirectories` can still throw if a found path vanished or is unreadable, and nothing catches it. `find_count` still counts every client found on disk, including ones already in the list. `SearchAllClient` still returns all found clients, while `GetGameClientFromPath` returns only the merged-in ones. The refresh loop still assigns back into `m_mc_client_list[i]`. I need to make sure each use of a renamed variable is updated consistently. That includes both `ToArray` calls in `SearchAllClient`, where one feeds `CopyMinecraftToList` and one is the return value, so no stale name remains.

All the renamed identifiers are locals, so nothing outside these methods refers to them. No other file needs touching, and public signatures such as `GetGameClientFromPath(string _path)` stay as they are. `_mc_client` is already clear, so I'm leaving it in both search methods.

The behaviour to protect is what existing tests should cover, and they should pass unchanged. Useful checks would be the following. `SearchAllClient` returns every discovered client, and `_find_count` equals that count even when some were already stored. `GetGameClientFromPath` returns only clients not previously in the list. The refresh loop replaces entries that have a jar path and skips null entries or ones with an empty or null path. If the project compiles and those checks hold, the rename is done.